The booking notice statistics report no longer builds. On the reporting-connection path it still asks for the building, status and room type filter lists by plural ReportConstraintType names, and the constraint enum probably now uses singular member names. Several other reports are being moved to the same naming at the same time. The report should compile again and keep sending exactly the same building, status and room type filter XML to both the flat and the by-room-type stored procedures, so that users who run it against the reporting database see the same filtered results as before.

The report gets its data in two layouts. One calls tellera_RPT_BookingNoticeStatistics sorted by "ID". The other calls tellera_RPT_BookingNoticeStatistics_ByRoomType sorted by "RoomType, ID". Each layout has a default path and a reporting-connection path. The default path passes only the dates, setup ID, user ID and booking-starts flag. The reporting path also adds @BuildingList, @StatusList and @RoomTypeList as Xml parameters, built by GetFilterXML from Common.Constants.ReportConstraintType.Buildings, .Statuses and .RoomTypes. Those plural names are the problem. Elsewhere the project already refers to ReportConstraintType.GroupType in the singular, so the enum probably names its members Building, Status, RoomType, EventType and GroupType. The plural references no longer resolve.

I could add plural aliases to the enum so this file and its siblings keep compiling unchanged. I'd rather not. Two names with the same value make the enum ambiguous wherever a member is turned back into text, and GetFilterXML may well key on it. It would also keep two spellings alive across every report. So I'll point the six references in this file at the singular members. I'll write them bracketed, [Building], [Status] and [RoomType], to match how the other reports are being updated. The same rename has to happen in TransitionReport, EventTypeAnalysis, RoomAvailability, SetupCountAnalysis, InactiveWebTemplates and EventSchedule. I still need to check any other report that uses the plural names.

The parameter names, the procedure names, the sort strings and the default-path parameter set all stay as they are. One thing to confirm is that each singular member carries the value the plural one had, so GetFilterXML selects the same constraint list. A test should run both layouts on the reporting connection and check that the three XML parameters hold the same filter content as before. It should also check that the default path still sends no filter lists.